In SmartRoundabout, and likewise in SmartRoad, the code that decides which wall side to use for a car's exit first builds a local-point vector from path node positions, then throws it away and reassigns it from an inverse-transformed exit cell. This dead computation confuses readers, since a comment has to warn that it is overwritten. The goal is to drop it without changing how the exit side is chosen.

In the roundabout wall logic, `localP` is first computed from the next and previous path nodes' x/z positions scaled by `Globals.PlaneBounds.x` and `.z`. Then `Globals.SetActiveAllChildren` runs on the wall child, and only after that is `localP` reassigned to `currentCar.transform.GetChild(0).InverseTransformPoint(...)` of the exit node's cell from `Globals.ReturnObjMap()`. Nothing reads the first value between the assignment and the overwrite. The `SetActiveAllChildren` call in between takes only the wall transform and `false`, not `localP`. So the first two statements only cost array lookups and vector maths, and the comment saying they are overwritten admits they are noise. I'll remove them and declare `localP` at the inverse-transform assignment. That keeps the side thresholds as they are: straight within ±10 on local x, and the branches beyond that. I'll keep the `SetActiveAllChildren` call where it is, before the declaration, so the order of side effects stays the same.

One edge case is the path lookup itself. The dead code indexed `currentNode - 1` and `currentNode + 1`, but `WallIndex` and the live assignment already index those same nodes, so removing the dead code changes no bounds behaviour. SmartRoad's `SetRoadWall` has the identical pattern and should get the same cleanup. The CarController parentheses are cosmetic tidy-ups of the same kind. A test should check that, for a car at a given node, the computed side and the active wall children are unchanged.